The battle code is full of explicit casts that do nothing: state constants wrapped in an int cast before being compared with GetMyState() or used as switch labels, values cast to the type they already have, and `as` conversions on dictionary values that are already typed. They add noise, trigger redundant-cast warnings in the IDE and compiler, and make the state checks in the multiplayer turn flow harder to read. I want these casts cleaned out of the multiplayer and battle classes. Behaviour must stay exactly the same: same comparisons, same branches, same boss and player state handling.

In this controller, every state check compares GetMyState() against a constant wrapped in an int cast. This covers MultiEnemyState.Dead, DeadReady and WaitCommitDead, MONSTER_STATUS.REST, and MultiPlayerState.WaitTurn. The checks are spread across the boss anger check, the boss runaway branch, the WaitBossDeadReadyToDeadWait polling loop, the loop that waits for knocked-out enemies, and the check for whether players have stopped. The comparisons work, but the casts look pointless.

They are probably pointless because these state names already hold int constants rather than enum members. Several things point that way. One call's result is compared against members of both MultiEnemyState and MONSTER_STATUS. MultiPlayerController's switch uses these as case labels on an int status. ChangeStatus takes MultiPlayerState members with no cast. Before I remove anything, I will check each of these containers. If any of them is a real enum, dropping its cast would either stop the build or force a switch to a different type, and that is not what I want.

I could go the other way and turn the states into proper enums with a typed GetMyState(). That would give type safety. It would also touch every caller, change method signatures and risk mixing up enemy and monster states that currently share one int space. Mixing MONSTER_STATUS.REST into checks against MultiEnemyState values suggests that shared space is relied on. That is a redesign, not a cleanup. Keeping the types as they are and deleting only the redundant conversions leaves the generated comparisons identical.

The same sweep belongs in the neighbouring files, where the same kind of noise appears. This includes the matching state checks in MultiTurnManager and MultiPlayManager, and the case labels in MultiPlayerController. It also covers `data.Value as DamageBean` and `as EnemyAttackTurn` on dictionaries that are already typed, and the `(int)pair.Key` lookup where the key is already int. It also covers the BasicCharacterData casts on CharacterData, and the Transform casts on FindChild results. Each of these needs the same confirmation: that the source expression already has the target type. Removing an `as` only matters if the value could have been a different subtype. With a typed dictionary it can't, so null behaviour does not change. For the CharacterData and FindChild ones, I still need to confirm the declared return types.

I am leaving the logic alone on purpose. In the anger block, a boss in DeadReady, Dead, REST or WaitCommitDead is still skipped. The runaway branch still tests Dead, then REST, then ForceDead together with DeadReady, in that order. The player wait still returns false only when the state is not WaitTurn and the speed is not 0. A few comments near these checks mention state names such as STOP_RUN and MENCHI_END that don't match the constants in the code. That mismatch is worth a separate look, but it is not part of this cleanup.

For verification, the first bar is a clean build with the redundant-cast warnings gone and no new errors or type-mismatch warnings. Beyond that, a test should cover the boss state paths. A boss in Dead state should enter WaitBossRun and start the wait coroutine. A REST boss should play the escape sound and run away. A ForceDead boss in DeadReady should take the wait path. The enemy wait loop should keep going while any enemy is Dead or DeadReady. On the player side, a player not in WaitTurn with nonzero speed should still block the turn from advancing. All of these should behave exactly as they do now.